In GameController, two methods store a result in a local variable only to return it on the next line. One is the method that converts the current day, hour and minute into total seconds; the other is GetMaxDifficulty. Tidy them so each returns its expression directly, with behaviour left unchanged and the class easier to read.

The seconds-conversion method adds minutesConvert, hourConvert and dayConvert into totalSeconds and then returns that variable. GetMaxDifficulty sets returnsWeight to 0, writes over it with 1 + PlayerStats.singletonInstance.level * (lvlRate * lvlRateMulti), and returns it. Neither local does anything, and the zero start value hints at a default that is never used. I will return each expression directly. The lvlRate lines stay as they are because they write to a field, which is a side effect and not a throwaway local. The comment about the whole game and not the boss stays above the return.

This is purely a refactor. The float arithmetic and the order of evaluation are unchanged, so results should be bit-identical. No callers need to change. If tests exist, they should confirm that GetMaxDifficulty still returns the same value for a given player level and lvlRateMulti, and that the time conversion still gives the same totals.